The dictionary-loading entry points make every caller spell out each flag and parameter. This includes LoadDictionaryByFilterFromDB, LoadDictionaryFromDB and related loaders such as LoadFirstLevelOfDictionaryFromDB, LoadXmlNode and LoadOnlyReferencedNodes. Most calls only want the usual behaviour, so the call sites are long and easy to get wrong. Callers should be able to pass just the dictionary node, plus whatever actually differs from the common case, and get the same loading behaviour as before.

Right now LoadDictionaryByFilterFromDB takes three required booleans: loadSubdictionariesFromTables, clearRecords and loadIdentityOnly. It forwards them, plus a null cleared-flag map, to an inner overload. LoadDictionaryFromDB requires fromDate, toDate, user, paging values, deleteDuplicates, loadSubdictionariesFromTables, a sort type and loadIdentityOnly. Callers that only want a whole dictionary still have to write out nulls, zeros and flags by position, and it is easy to swap two booleans.

I plan to use C# optional parameters on the public signatures rather than add more overloads. LoadDictionaryByFilterFromDB already forwards to a longer overload with a trailing null argument, and more overloads beside it would get confusing. Optional parameters keep a single signature per method. The defaults should be the values that callers pass most often. For LoadDictionaryByFilterFromDB that is loading subdictionaries, not clearing records, and loading full nodes. For LoadDictionaryFromDB it is no date range, no user filter, page 0 with 0 records per page, removing duplicates, loading subdictionaries, DictionarySortType.SortByIdAsc, and not identity-only. I still need to confirm in the method body that zero for pageNumber and numberOfRecordsForPage means "no paging" and not an empty page.

The other loaders get the same treatment so the API stays consistent. LoadFirstLevelOfDictionaryFromDB defaults user to null and the sort to ascending by id. LoadXmlNode defaults tryLoadAllDictionary to true. LoadOnlyReferencedNodes defaults its exclusion set, keepExisting and progress. One risk is that a short call could now bind to a different overload, especially against the inner LoadDictionaryByFilterFromDB. I need to check that the trailing-null call still resolves as before. Tests should show that a call with every default loads the same records as the old explicit call did.